The tablet's views do not reliably show what their controllers ask for. The "Mirroring" entry does not yet let a user switch between mirroring the big screen and mirroring the web page. When a request is pending, the loading overlay should appear with the text it was given, such as "Uploading". A message menu should show its localized title and the chosen message. The wanted outcome is that each tablet view reflects its controller's state, and that a test covers this, so regressions in what users see are caught.

Opening the Mirroring entry should give a control panel with two buttons. The web-view button carries the hint "Mirror web page". Pressing it opens a web-view mirror under the mirror root. Pressing the big-screen button then opens the big-screen mirror and closes the web-view one. The pressed button is shown Clicked and the other Normal. The mirroring controller therefore needs button callbacks. Each one creates its mirror menu only the first time, closes the other mirror if it exists, opens its own, and sets both button states through the view. The two mirror controllers can stay empty for now, because what each mirror displays is tracked separately. The menu prefabs, the view's creation and state methods, and the loading and message views probably all need a look, since the test depends on their hierarchy names.

I prefer reusing one instance per mirror and toggling Open and Close over recreating them on every press. Recreating would leave duplicate clones under the mirror root, and the test's paths assume a single clone. One edge case is pressing a button before the other mirror has ever been created, so the hide step must allow a null menu.

The test runs the sequence end to end after signing in and opening the app menu. First it fires a wait-for-request event with the text "Uploading". It checks that the loading object is active, shows that text, and that the manager's waiting flag is set. Then it checks the mirror swap and both button states. Finally it creates a message menu from resources, sets the low-memory message, and compares the title and message against LanguageManager values rather than fixed strings, so the test does not depend on the current language.